On the Inorec screen, the popup for changing a relay's channel item shows the wrong command output when the relay's channel is the first one in the list. A relay stored as "on / off when zone 1 is armed" opens with the output reset instead of the stored one. The popup then looks as if something changed before the user touches it, so validation is offered for nothing. The popup should open on the stored channel and output, with nothing to validate until the user edits it.

In the popup constructor, UpdateCollectionWithSelectedMode runs first and applies the saved selection through the index setters, which read AvailableChannels.Count and AssociatedCommandChannel.Count. The channel index setter only refreshes the command-output list when the index actually changes. For a channel at index 0, its starting value, nothing changes, so the list is still empty when the command-output index is set, and the saved index is clamped against an empty list. RefreshAssociatedCommandChannels runs afterwards, which fills the list and shows the combo, but by then the stored output is lost. Its comment says outright that it leaves the command-output index at 0. So a relay with output 1 on channel 0 comes back with output 0, and probably differs from the stored item enough that ValidateCommand becomes executable.

The fix is ordering, not new logic. I call RefreshAssociatedCommandChannels before UpdateCollectionWithSelectedMode, so the command-output list already exists when the setters clamp. I keep the call rather than changing the channel setter to always refresh, because that setter's "only on change" behaviour may matter to other callers and needs a look first. I also update the comment so it explains why the call comes first. The refresh has to work before the selection is set. It probably depends on the current channel index, which is still 0 at that point, and that is the case that matters here.

The test gives the Inorec relay zone values with a non-zero command output and a channel at index 0. It opens the popup from the last parameter of Relays[0], then asserts that SelectedAssociatedCommandChannelIndex is 1 and that ValidateCommand cannot execute. The second assertion checks that the popup opens with no change at all.